The rank-match result screen has no test for a battle where the player crosses two point-reward thresholds at once without changing rank. We want coverage confirming that each reward is shown in turn, one per Next press. We also want confirmation that, since the rank stays the same, the flow skips the rank-up page and goes on to level-up. Without it, a regression in multi-reward display could go unnoticed.

The existing result tests cover the campaign reward UI, where the reward text and the remaining count are asserted after a battle. Nothing covers the rank-match path when one battle earns more than one point reward. To set that up I put an extra entry at the front of master_rankmatch_point_reward: event 1, point 20, item type 11, 10 gems, text "ジェム". The win should then cross both that threshold and the one already in the master data. I probably need to check that the existing entry is the 20-gem one and that the points from a win reach both thresholds. I get the win by having the rival give up during my turn through the battle command endpoint, then send TurnEndPing so the game reaches the result.

The test should pin down the order and the pacing. First rewardName reads "ジェム　×10". After one Next on BattleResultRankmatchPage it reads "ジェム　×20". After another Next it reaches BattleResultLevelupPage, not a rank-up page, because the player stays at Bronze 1. I keep the same BattleResultRankmatchUI reference across the Next presses, which assumes the page reuses its UI rather than rebuilding it. If that assumption fails, the test will show it. Waiting for the level-up page instead of asserting on it at once keeps the test tolerant of transition timing.